The headless battle setup still leaves several pieces of the battle scene empty, and code that runs during a battle trips over them. The scene has no camera controller, so nothing supplies the per-dice-value camera settings. The start, win and lose canvases carry no animation controller. The enemy info window and the player-select window have no per-seat entries, so anything that indexes a seat finds nothing. The setup should provide all of these, with one entry for each possible player, so battles can run through intro, targeting and result without null references.

The setup routine in EngineContent prepares a BattleScene for running without real assets. It destroys the components named in BattleSceneAssignedFields and clears those fields. It then loads the BattleSceneAssets prefab and returns early if a SceneAssets component is already attached. Otherwise it attaches one and fills ScenePrefabs and UiPrefabs with named placeholders, and it gives the lights prefab one setting per MapTime. These placeholders are bare GameObjects. Code that expects a particular component on a prefab, or on a child of one, gets null.

I need three things. First, a BattleCameraController under the scene, with every DiceAreaCamera slot filled by a new CameraParams so lookups by dice value don't hit null entries. The scene is rebuilt on each call, while the prefab work is guarded by the early return. So the camera has to be created before that return. Otherwise a second battle would have no camera.

Second, the three canvases BattleStartCanvas, BattleWinCanvas and BattleLoseCanvas each need a child named "Anim" carrying a LoopAnimController. I find each prefab in ScenePrefabs by name rather than by index, because those names come from the concatenated BattleScenePrefabs and BattlePrefabs list. A position in that list is less clear to read. If a name were missing, First would throw here in setup, which is a better place to fail than later in a battle.

Third, the enemy info root and the player-select window need arrays of per-seat components. That is BattleEnemyInfoRoot.EnemyList of BattleEnemyInfo and BattlePlayerSelect.ButtonList of PlayerSelectButton. Both follow the same pattern, so I write a small generic helper, Seats<T>. It creates one child per seat under the prefab, adds T to each, and sizes the array from Machikoro.Battle.Constant.MaxPlayers. This avoids repeating the loop and keeps the count tied to the game's real player limit. Each child is named after the type plus its index, to keep things readable when debugging. I'm indexing UiPrefabs at 0 and 5. Those should match the positions of the enemy-info and player-select names in BattleUiPrefabs, and I still need to check the start of that array to confirm it.

All the prefab additions sit after the SceneAssets guard, so they run only once and don't stack duplicate children or components. The camera controller is per scene and is created on every call. Any earlier one would be destroyed along with the old scene.

A test should check several things after setup. The scene has a BattleCameraController whose DiceAreaCamera entries are all non-null. Each of the three canvases has an "Anim" child carrying LoopAnimController. EnemyList and ButtonList each have MaxPlayers elements, all non-null and parented to their prefab. Calling setup a second time should leave the seat counts and Anim children unchanged, and should still produce a fresh camera controller.